The DatePeriod enum members are being renamed from PascalCase (Custom, CurrentMonth, CurrentWeek) to upper snake case (CUSTOM, CURRENT_MONTH, CURRENT_WEEK). Code that still uses the old names will stop compiling. It needs to follow the new names everywhere without changing how tabs save and load periods.

In the purchases deviations report control, SaveTabSettings stores periodControl.DatePeriod and falls back to DatePeriod.Custom when it is null. LoadTabSettings uses Custom as the default, and when the saved value is Custom it resets the range to one month back up to today instead of restoring dates. All three references use the old member name. The enum is moving to upper snake case, probably to match the naming of other enums such as EventsJournalPresetTimeFilter.OFFSET_MINUTES, so Custom becomes CUSTOM. This is a mechanical rename. Adding aliases for the old names would keep two spellings alive, which defeats the point.

The same substitution is needed in the purchasing report, cash flow, common tab, currency rates, OLAP, journal pages and the internal deviations control, plus any other callers. The remaining ones probably still need a search before the build passes. Settings persisted by TabSettingsPersister are a concern. If it serializes enums by name, values saved under the old spellings may no longer map onto the renamed members, which depends on the persister and still needs a look. A test should check that saving a null period gives CUSTOM and that loading CUSTOM still produces the one-month-to-now range.